When a player quits while inside a channel and the client then starts again with the stored login token (a relogin to the lobby), an exception appears on the console. The game's lobby should show cleanly with the player's info, because this is the normal path for a returning player.

The test comment names the cause: the lobby reads the user info. On a stored-token start after quitting from a channel, the lobby probably gets built before the user info has arrived, so it reads missing or stale data and throws. The fix is to make sure the user info is in place before the lobby is shown, rather than guarding the lobby against missing info. A guard would hide the exception but could still show a lobby with the wrong nickname. The exact place where the order is set still needs a look in the login and relogin flow.

The test enters a channel, quits, closes the socket and resets the player while keeping `persistentDataPath`, so the stored token is still there. It then calls `Example.Start` again and waits until the lobby shows "Free All" and `nicknameText "Guest1"`. While this runs, Console.Out is redirected, and the test asserts that no "Exception:" text was written.